The homerun battle stat calculation in HomerunBattleModePage is hard to read because nearly every addition to the pow and con totals is wrapped in redundant casts such as (float)((int)...). The same noise shows up in other files, in index expressions, byte-to-number helpers and Instantiate results. We want these expressions stripped down to only the conversions that actually matter, so that the real rounding and truncation steps stand out when someone reviews or tunes the formula. The computed pow and con values, and everything the player sees, must stay exactly the same.

The block in HomerunBattleModePage builds two running totals, num for power and num2 for contact. Several things are added to them. There is equipment ability, read from m_equipData_new when the new_equip flag is 1 and from the league team's Get_Equip() otherwise. There are the batterLevel enhancement steps minus one, and the flat uniform value from GetBatterUniformValue. Finally, when the weather multiplier num3 is at most 1f, there is a percentage uniform bonus. Each term is currently written as an explicit (float) wrapped around an integer expression, and the equipment terms are (float)((int)...). That makes the one conversion that matters, the truncation to int, hard to see.

The totals are probably float, given the existing casts and the float arithmetic in the percentage step. If so, adding an int to them already widens it to float implicitly. That means the outer (float) on every term is noise. The (int) casts are different. GetAbility may return a non-integer value, and the design comment says each percentage bonus is truncated to a whole number before it is added. In the example given, 57 * 1.10 - 57 = 5.7 becomes 5, so pow ends at 62. So I keep every (int) and drop only the (float) wrappers around it. In the num4 line, nValue1 * 0.01f is already float because one operand is float, so its cast goes too.

I considered going further and rewriting the percentage step as a single multiply, or pulling the repeated GetInstance() chains into locals. Either would risk changing the truncation behavior or widen the scope of the change. This task is about redundant casts only, so the arithmetic shape stays as it is, including the order in which num is read and then updated inside the uniform loop.

There are edge cases to check. Dropping (float) from a term like batterLevel[0] - 1 is only neutral if the element type converts implicitly to float, which any integral type does. Negative values also behave the same, because int-to-float conversion does not depend on the cast being written. The (int) truncation toward zero on negative percentage results is also unchanged, since that cast stays. The num3 <= 1f gate and the match on nValueType1 == 15 with nIndex - 30000 are untouched.

The same cleanup applies elsewhere. MenuPitcher indexes nParts with (int)eType, where eType appears to already be an int, since it is also used unconverted to index nIndex. The byte-to-short and byte-to-int helpers in Util have (short) and (int) casts on byte operands that promote anyway, but the outer (short) on the ByteToShort result must stay. The Util homerun power helper mirrors this page's formula, so its casts should be cleaned the same way, keeping its (int) truncations. Several Instantiate calls have trailing "as GameObject", which is redundant where the argument is already a GameObject and the generic overload returns that type. That is probably the case for LoadAsset_GameObject and the _lineobj parameter, but it still needs a look.

A test should pin down the final num and num2 values for fixed inputs. That includes a fractional GetAbility result, enhancement levels of 1 and above, a matching uniform with nValue1 = 10 and pow 57 (expecting 62), and num3 above 1f so that the percentage is skipped. The byte helpers deserve a round-trip check with high bytes of 0xFF to confirm the sign handling is unchanged.